Saving a sun study can fail if a new result is merged while the save is still iterating over the active snapshot's surfaces, because the collection changes underneath it. A merge arriving mid-save should not disturb that walk, and the snapshot should still show every merged surface afterwards.

Today `MergeResult` writes each incoming surface straight into `target.Surfaces` on the existing snapshot object. Readers such as `SaveToDoc` and callers of `GetSnapshot` walk that same dictionary outside the lock. So a merge landing mid-walk mutates the collection being enumerated, which probably throws or gives an inconsistent walk. Taking the lock in every reader, or having `GetSnapshot` hand out copies, would add cost to every read and would change the documented behaviour that holders of the snapshot see merged surfaces. Instead, I build a new dictionary from the old one inside the lock, apply the updates to it, and assign it to `target.Surfaces`. A walk already under way keeps the old dictionary and stays whole. Anyone who reads `Surfaces` afresh from the same snapshot object sees the merged result. Matching IDs are still overwritten and other surfaces are still kept. This needs `Surfaces` to be settable, which still needs a check. The comment should explain the swap.

The test enumerates `GetSnapshot(2)!.Surfaces` and merges a surface under a fresh Guid on every step. It should pin down two things: the walk completes over its original count of 2, and afterwards the snapshot holds 4 surfaces.